The rule tests still describe workstations with the old vendor's update share name, "SophosUpdate". They also give the SUM an empty list of downstream update locations, so the clean workstation is never checked against a real, known share. The tests should use the product's own naming, "EvteniaUpdate". The clean workstation's primary update location should match a share the SUM actually publishes, and a workstation pointing elsewhere should still be flagged. That way the update-location rule is exercised the way customers will meet it.

The fixture builds the rule engine with a faked `IEndpointDataProviderSec` whose `GetSumDownstreamLocations` returns an empty `List<UpdateLocation>`. `CleanWorkstation()` points `PrimaryUpdateLocation` at `\\host\SophosUpdate\CIDs`. The `RuleSet.UpdateLocations` breach case swaps this for `\\OTHER\SophosUpdate` and expects `Update.PrimaryUpdateLocationMismatch` with `RuleSeverity.Fixable`. With no downstream locations, the clean case never shows a match against a known share. The rule is only tested from one side, and the old share name is baked into the data.

I want the fake to return one `UpdateLocation` for `\\HOST\EvteniaUpdate` with host "HOST" and the remaining two arguments empty. The clean workstation then uses `\\host\EvteniaUpdate\CIDs`, and the breach uses `\\OTHER\EvteniaUpdate`. I am not adding a separate "matches" test, because the clean workstation already stands for the no-breach baseline in this fixture. Giving it a real matching location makes that baseline meaningful. The breach row then differs from it by host and by the trailing `\CIDs`. Two edge cases need checking in the rule. The published path is upper-case `HOST` while the endpoint uses lower-case `host`, and the endpoint path carries a trailing `\CIDs`. The comparison is probably case-insensitive and prefix- or host-based, but I need to confirm that. If it isn't, the clean baseline would start reporting a mismatch.

The same rename reaches other places. The bootstrapper's default connection string moves its `Initial Catalog` from `SOPHOSTEST` to `CloudMigration`. The `IdentifyDbType` test row for "initial catalog" follows and should still expect "UNKNOWN". The settings property keeps the name `SOPHOSTESTConnectionString`, since renaming it would ripple into config keys.